On Mono (libgdiplus), printed pages and print previews have their text in the wrong size and position. The printing code assumes millimetre layout via the page unit, but the text does not follow it. Output should match what Windows produces, both when printing and in preview.

Every print handler sets e.Graphics.PageUnit to Millimeter and builds its fonts with GraphicsUnit.Millimeter, including the 30 mm watermark whose height comes from GetHeight. Lines and rectangles scale correctly, but libgdiplus places text in the surface's own unit, whatever PageUnit says. That unit is points for a printer and pixels for a preview, so text drifts relative to the millimetre grid. Changing font units alone cannot fix this, because the mismatch is in how the page unit is honoured.

So I set PageUnit to that native unit and get millimetres from a world scale. For printing that is Point with 72/25.4; for the preview it is Pixel with DpiX/25.4 and DpiY/25.4. The choice follows flgPrint. I put this in a shared helper on the form and call it everywhere the old PageUnit assignment appears. The existing TranslateTransform offsets still run after it, in millimetres. Every millimetre font must become GraphicsUnit.World so that text scales with the transform. A test should check that printing and preview both place text at the expected millimetre positions.